The gacha tests only cover opening tickets locally. Nothing checks what happens when the server refuses an opening. When a player opens a ticket, the client spends it right away and adds the rolled loot to the local inventory. If the backend then answers with an error, the client should report the error and put the inventory back the way it was: ticket count, gold and item list unchanged. I want a test that pins this rollback down. It should also confirm that the request carried the right ticket id and its saved roll sequence, so a regression is caught before players lose tickets to a failed call.

Today the gacha test class builds an Inventory, defines a key item and a loot table, and drives inventory.client.OpenGacha. These tests never reach an HTTP endpoint, so the network half of the gacha flow is untested. Another test file now has a small OneCall helper. It answers exactly one request on a free loopback port with a given status and JSON body, and it records the path and body the client sent. It also offers Factory() for a RequestFactory pointed at that port and Run() to pump the request handle to completion. I would rather reuse that helper than copy the listener plumbing into the gacha tests again.

For the scenario I'd have the server return 500 with "{}". The ticket has quantity 2 and a roll sequence of 4 stored in its meta under the roll sequence key. Gold is 130. The loot table is an Or node that always yields one talisman. Inside BeginGachaManagement and EndGachaManagement, OpenGacha should succeed locally, and I first check that the cache grew to three instances. That proves the optimistic change really happened, so the rollback check that follows is meaningful rather than trivially true.

After running EndGachaManagement().Execute(10f) through the helper, the test first pins the request. The path should be the blackcombGacha endpoint. I parse the body with tinyjson into BlackcombGachaRequest, which needs the common inventory namespace and the tinyjson using. The request should hold a single GachaTicketDTO whose ItemInstanceId is the ticket's id and whose RollSequence is 4, read from meta. Then it pins the rollback. inventory.client.Error is non-empty, the ticket is back to 2, gold is back to 130, and the cache is back to two instances, so the talisman is gone.

Edge cases worth pinning are the ones above. A gold ratio is set on the key, so gold has to be checked as well as the ticket. The talisman is a new instance rather than a stack, so the count check is what catches it being left behind. Whether the client really restores all three on a 500 is the behaviour under test. If it does not, this test exposes that rather than papering over it.